During a Gunhild lock firmware transfer, any failure while the transfer request is being built escapes the retry loop's error handling. An example is looking up the clients connected to the lock, which can throw. The user gets no proper error path or retry offer, and the cleanup for the cancel handler never runs. Failures at that stage should be caught and reported just like failures during the transfer itself, and cleanup must not break when no request was created.

Right now each pass of the retry loop builds gunhildFirmwareTransferRequest before entering the try block. That construction awaits GetClientsConnectedToLock() and reads selectedLock.ObjectId, firmwareFile and coreToken. If any of that throws, the exception skips the catch that fills recievedException. It also skips the finally that detaches CancelTransfer from navigation.ProgressCanceled and decides whether to retry. A crash here is likely, since asking for connected clients can fail just as easily as the transfer.

I'll move the construction inside the try, after the ProgressCanceled hookup and the reset of recievedException, so these failures go through the existing catch and retry logic. That creates a new edge case. If construction throws, the variable may still hold the request from the previous iteration, or null on the first pass. The finally would then unsubscribe FirmwareUpgradeProgressChanged from a stale object or throw a NullReferenceException that hides the real error. So I reset the variable to null at the top of each iteration, where the old construction sat, and guard the unsubscribe with a null check. Doing it this way, rather than wrapping the construction in its own try, keeps one error path. A test should make GetClientsConnectedToLock throw and check three things: the exception reaches the retry/error handling, CancelTransfer is detached, and no NullReferenceException comes out of the finally.